Installing a mod pack stops once the files are copied. The install does not remove files that the previous install placed but the new selection no longer provides. It does not write a record of installed mods that the uninstaller can read. The "deploy uninstaller" choice has no effect. If the user cancels partway through, a half-finished install can still be committed. After copying, the install should finish all of its follow-up work as one unit. A cancel should leave the game folder exactly as it was, and the install log should survive a rollback.

Right now InstallSelectedAsync reads the previous manifest, builds configuration overlays, opens an InstallTransaction and runs a reader/writer pipeline over a bounded queue. Once Task.Run returns, it calls transaction.Commit straight away. Per-file read and write failures become warnings, which is fine. A cancel seen inside the writer loop only breaks out of the loop, and the comment admits that whether the install rolls back then depends on whether Task.Run surfaces the cancel. previousManifest is read but nothing in this method uses it for cleanup. No manifest is written here, and deployUninstaller is accepted as a parameter and never acted on.

I want the work after the copy to run inside the same transaction, in a fixed order. First the mod options are applied. Then stale managed files from the old manifest are removed, using copiedByMod so that only files the new install really wrote count as still owned. Then the manifest is written. Last, if the user asked for it, the uninstaller is deployed. I emit a stage marker after each step so progress and tests can see how far the install got. I call ct.ThrowIfCancellationRequested right after the copy and again just before Commit. That way a cancel during any of these steps falls into the existing OperationCanceledException path and rolls everything back. I could instead try to get Task.Run to surface the cancel on its own, but an explicit check at the two points that matter is simpler to reason about.

The manifest has to be in the format the uninstaller reads, so I use its InstallManifest type under InstallerPaths.MetadataFolderName, keyed by mod id. That means moving to the mod model's Id and Title and to ModFileEntry with SourcePath and RelativePath. Warnings then name the relative path instead of DisplayPath. If a mod id has no title, WriteBackupManifest falls back to the id. ReadInstalledManifest returns null when the file is missing, and when it is malformed it also logs a warning and returns null, so nothing stale is removed. Directory creation goes through transaction.EnsureDirectory so that folders the install creates are undone on rollback.

For the uninstaller, I copy the tools root into the uninstaller folder under the game. Before copying, I capture that folder in the transaction so a rollback restores whatever was there before. A missing tools folder is a warning, not a failure. The log must live outside the transaction. It goes under the game's metadata folder only when asked and the game folder exists, and to the temp folder otherwise. A GUID in the file name keeps two runs from clashing. I drop the overlay step here because options are applied from the selected mods after copying. I should check whether BuildConfigurationOverlays still has any other callers.

Progress becomes a plain string with a percentage, computed as current * 100 divided by Math.Max(1, totalFiles) so an empty plan does not divide by zero. That means the UI that consumes the progress reports needs updating. The entry method that checks disk space now calls InstallSelectedAsync with backupConfigs before deployUninstaller and saveLogsToGameFolder last, so the argument order must match. EmitStage and the stage enum probably need to exist or be adjusted in the transaction code.

Tests should pin several things down. A cancel during the copy, and one just before commit, leaves the game folder unchanged and writes no manifest. A file listed in the old manifest but absent from the new selection is deleted, and one still provided is kept. A malformed old manifest deletes nothing. The written manifest carries Id, Title and sorted Files. With deployUninstaller set, the tools appear under the uninstaller folder. A missing tools folder yields a warning. A rollback restores an earlier uninstaller folder, and the log file still exists after a rollback.